Using the aid station through the real interact input does not reliably work: the healing wait does not track the right character, so it can end early, fail, or skip healing. The wait and its checks should follow the local player who is using the station, so a full wait heals them and death or stun cancels it.

The heal coroutine sets the treatment UI state, starts the slider fill, and then resolves a `user` by calling `SpawnManager.Instance.GetCharacter(character)` on the object it was handed. It waits while the interaction is busy, `user` is alive and not stunned, and the timeout has not passed. It then checks `user` again to decide whether to restore state and heal. The rest of the method already assumes the local player: it heals the local `health` and dispatches `AidStationUsed` with `LocalCharacter.Player`. When the interaction comes from the character controller's interact ability, the object passed in is probably not something `GetCharacter` maps back to the local player. The lookup may then return another character or nothing, which breaks the wait condition. Since this routine only drives local UI and local healing, I will read state from `LocalCharacter.Player` directly rather than fix the lookup.

The outcomes stay the same. Running to the timeout heals to max. Cancelling, being stunned or dying gives no healing. A dead player's movement and UI are still not restored here. Tests now interact by moving the local character onto the station and pressing the action input, so the fixture needs the station placed in the level. A test should use the station this way and check that health reaches max after the wait, and also that stunning the player partway through gives no healing.